The revolver plugin needs to be brought up to date with the current Quaneren host APIs. Its editor is being reworked into a 3D revolved view, and it has a new settings tool window. The aim is a plugin that builds cleanly and shows a working 3D preview, with no dead dependencies on the old 2D rendering and shape types.

This file still imports several namespaces: Quaneren.Common.UI.Settings.UserControls, Quaneren.Core.Shapes, and Quaneren.Presentation.Core.RenderingControls. It also declares an alias that maps Polygon to Quaneren.Core.Shapes.Polygon. Those belong to the old way the plugin drew its preview and hosted its settings. The editor is becoming a Control that wraps a Viewport3D and implements IRenderingCanvas. The settings window gets its own RevolverSettingsContext view model. RevolverSettings now names ISettingsBase through its full Quaneren.Common.UI path. So I expect these imports are no longer used here.

I'm dropping those usings and the alias instead of keeping them around. Leftover aliases and wide imports can clash or become ambiguous as the host namespaces move. The Polygon alias could shadow other Polygon types, for example. The remaining usings stay as they are. I still need to check that nothing in this file refers to Polygon or to the removed namespaces. The real test is that the plugin compiles and that the composition and docking setup still resolve the editor and the settings window.